The request-building code for strategy templates and the other interaction models casts the result of API.GetRequestID() to long, which is redundant. This clutters every request path and hides the real type of the request ID. Remove the casts everywhere, keeping behaviour identical.

In both Query and Action, the code takes API.GetRequestID(), casts it to long, stores it in RequestID, and passes it to AddRequestId on a FlatBufferBuilder. The cast is probably a no-op: GetRequestID most likely already returns long, or a type that converts to long implicitly. If so, dropping the cast leaves the value written into the request unchanged. Wrapping GetRequestID in a helper would keep the same noise in a new place, so I would rather just remove the cast.

The same pattern appears in the order-rank query loop, the general strategy list query, the order report detail query and the three exec general strategy methods, and I want them all to read the same. The one risk is if GetRequestID's return type is not implicitly convertible to long. The compiler would catch that, so a clean build is the main check. A test should confirm that each request still carries the ID that GetRequestID handed out.